In AIEnvironment, the loop that collects every EvneTiaFactory into the spawn point list uses an unclear variable name, "spippers", which hides what the loop gathers. The collection and its element should have names that say they are factories, so the spawn-point setup reads plainly. Behaviour must not change.

Right now the code fetches all EvneTiaFactory objects through Resources.FindObjectsOfTypeAll, turns them into a list named spippers, and adds each element's gameObject to spawnPoints through a loop variable sp. The name spippers is unclear, and sp is also the loop variable in the spawn point loop just above, so a reader can't easily tell the two loops apart. I'll rename the list to factories and the element to factory. This is part of a wider cleanup that gives vague locals like test, go, hamburger and meshes descriptive names.

It is a pure rename. The same objects are fetched, the loop bounds and order stay the same, and the same gameObjects go into spawnPoints. Both names are local variables, so nothing else depends on them. No new test is needed. Any existing check on the spawn point count should still pass, and a build that compiles confirms the rename.